The clan-war teleport panel reads the player's teleport items from inventory under the old ancient-teleport item kinds, TeleportByAncientTeleport and TeleportReturnByAncientTeleport. The cross-kingdom teleport and return cards are now held under the CvC kingdom card kinds. So the panel's state and its item counts no longer match what the player owns. It should read the same cards that the teleport popup uses.

In this panel, the state getter and the refresh method both fetch the forward and return teleports with Inventory.GetEx, keyed by ItemKind.TeleportByAncientTeleport and TeleportReturnByAncientTeleport. The state logic counts only the card for the player's current side: the forward card while ClanWarsManager.UserIsAtHomeKingdom is true, the return card otherwise. The refresh inits _itemTeleport or _itemTeleportReturn with that item and sets its count. The card kinds are being renamed across the client into a Card*/CvCKingdom* scheme. The teleport popup is switching to CvCKingdomTeleportCard and CvCKingdomReturnCard. If this panel keeps the old kinds, it reports counts from items that no longer hold the cards, and it disagrees with the popup about whether a teleport is available.

The fix is to swap the kind names in all four GetEx calls and nothing else. The home/away branching, the StageNotActive early return and the widget binding calls stay exactly as they are. A shared constant or helper might look tidier, but every other popup in this sweep uses the kind inline, so I keep to that. I still need to check that the forward and return mapping matches the popup, which uses the return card while IsPlayerOnEnemyKingdom is true. A test should give the player only a CvCKingdomTeleportCard while at home and check that the panel counts it. It should give only a CvCKingdomReturnCard while away and check that too. It should also check that a return card is not counted while the player is at home.